Every test class in the suite defines its own nested recording receiver (`Probe`) and its own small helpers. The karma tests even borrow the one nested inside the death HUD tests, so the two classes are tied together for no reason. Each copy records messages in its own format, which makes assertions inconsistent and the suites harder to extend. I want all test classes to use one shared recorder with one readable way to check what an object was sent. The karma tests should stand on their own, and the duplicated coverage among them should be trimmed without losing any checks.

At present the karma floater test builds a floater prefab and attaches `DeathHudTests.Probe` to its text child. It then compares that probe's `got` list against a list holding just "Light +5". That reaches into another test class's nested type, and the death HUD, quest and missing-parts suites each keep their own `Probe` with different recording shapes: a list of objects, a list of strings, and a concatenated string. Once those nested classes go in favour of a shared recorder on the common `Game` base, this file has to switch to the plain `Probe` and read results through the shared `Got` helper. I'm assuming that helper joins "method args" entries with commas, so the expectation becomes "updateKarmaText Light +5". That format still needs a check against the base class.

While I'm in the file, the first test, `KarmaMessagesShareTheBudgetAndSetTitleAndBars`, mostly repeats what the next test already covers. The budget sharing and the dark-takes-from-light behaviour are exercised there, and the light and dark totals and titles are asserted step by step. The one thing it adds is a check on the bar geometry. I'd rather fold that into the remaining test than keep a near-duplicate.

The old test expected the dark bar at -0.015 - 0.001325 * 10 with dark karma at 20. That implies the bar's position is offset by half its scaled width. So after the 40-point dark message, where dark sits at 70, the remaining test should assert -0.015 - 0.001325 * 70 / 2, to five decimal places as before. The light bar scale check from the removed test is not carried over. I accept that, since the position formula exercises the same scale factor. What matters is that the karma suite no longer names any other test class and still pins down the totals, titles, dark bar position and floater placement.